When the end screen's video reward button stops pulsing, it stays frozen at whatever size and transparency the loop had reached. This happens when the bonus is taken, in the second bonus path, and when the screen closes. The button can be left oversized or partly faded, and it looks that way again the next time the screen appears. It should always go back to its own size and colour when the pulsing stops.

When the video reward is available, the end screen starts two looping DOTween tweens on VideoRewardTween. sizeTween grows the sizeDelta to 1.2× width and 1.5× height over 1.5 seconds, and opacityTween fades the Image alpha to 0. Both loop forever. In the video reward handler, in the handler that clears the damage penalty, and in CloseEndScreen, the tweens are only killed. Kill stops a tween where it is and leaves the target in that state. So the RectTransform and Image keep a random mid-loop size and alpha. The object is re-enabled later, so the bad state probably shows up on the next mission's end screen.

I could store the original sizeDelta and colour and write them back by hand, but the tweens already know their start values. Calling Rewind before Kill in all three places returns each target to where the tween began. That start is the button's own size and colour, captured when the tweens were created. I also update the comment to say this. One thing still needs a look: whether any of these handlers can run when the tweens were never created. If the button path was skipped, the fields may be null or already killed. A test should open the end screen, wait part of a loop, take the bonus or close the screen, and check that sizeDelta and alpha are back to their first values.